In the zombie and steel-doll unit controls and their locomotion states, the base-range check uses a local variable with the same name as the `posBase` field. That field holds a different point, so it is easy to misread which position is being measured or walked toward. Please give the offset attack point its own name so the base-approach and base-range code reads unambiguously. Behaviour must stay exactly the same.

Right now DaddyZombieControl builds a local Vector3 named posBase from this.posBase. It offsets x by 0.5f * checkPosXLeftRight, keeps the unit's own y, and keeps posBase.z. It then measures the Vector2 distance against AttackRange. DetectBase does the same thing. Inside the method, the bare name now means the offset point, while this.posBase means the raw field. A reader can easily take one for the other. The same shadowing shows up in EnemyBabyZombieControl, UnitSteelDollControl, EnemyLocomotionState and BabyZombieLocomotionState. The locomotion states also walk toward it with MoveTowards.

I'll rename the local to posBaseAttack everywhere it appears, so all these sites keep agreeing on one name for the same point. Renaming the field would be the other choice, but it probably has other readers and would reach much further. The expressions, comparisons and range checks stay untouched, and the "posBase keeps this unit's y" comments need updating to the new name. No test should see any difference. It is worth confirming that units still stop at, and start attacking, the same x as before.